When Notes notes are converted, their category does not land in the first category slot, so it can go missing from the converted note. Separately, web addresses containing underscores are not turned fully into links. Both should come through correctly.

In the two item loops, when an item named "Category" is found, its value is written to note.Categories[1]. That is the second slot, not the first. If the collection holds only one entry, this probably throws or leaves the category out. I'll write it to index 0 in both places and keep the surrounding DisplayString(item.Values) call as it is. It still needs a check that Categories always has a first slot at that point. The test should assert that a sample note keeps a category such as "Work".

ConvertUrlsToLinks has a related fault. Its regex holds the HTML entity text &#95; where an underscore was meant, in both the host class and the path class. As written, those classes accept '&', '#', '9', '5' and ';' rather than '_', so a host or path with an underscore gets cut short. Putting a literal underscore in both classes fixes this. Afterwards the host class no longer accepts '&', '#' or ';', and the path class drops ';'. A URL with an underscore should be tested to link whole.